Several members in the HelpDesk code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the expression directly, so the code reads more cleanly and behaviour stays exactly the same.

In this file, two places follow the assign-then-return pattern. The service level agreement property resolves ServiceLevelAgreementRepository from IoC.Container, puts the result of GetBy(Service, Account) into a local, and returns it. The method that builds an IncidentConversationUser fills in Name and URN in an object initializer, stores the object in a local, and then returns that local. Neither local is read again, logged, or checked. Returning the expression directly is therefore a pure readability cleanup. The repository call still happens once, and the URN prefix logic choosing between "user/" and "contact/" is untouched.

This is part of a broader sweep. The same pattern is being collapsed in a SpecificationQuery getter and in two ValidateForCheckin overrides, one of which still trims Name before it delegates to the base class. I keep the initializer as it is rather than reshaping it, and only re-indent it. There is no behaviour to pin down beyond what existing tests cover. A quick check that the SLA lookup and the conversation user's URN still come out as before is enough.